GetAllIPOData for a client should return the whole picture in one response: the IPOs open right now, with a flag showing whether the client has applied to each; the client's past IPOs; and the NCB debt view. Today the only check on this call covers the NCB part. A note on that check says it will only fully pass once the current-IPO, tender and past-IPO pieces are in place. With those pieces now in, the combined response needs to be pinned down, so that one client's screen shows current, past and NCB data together and each part is correct.

The NCB test class takes the shared ServiceFixture in its constructor but only uses it there, to seed the BSE and NSE login credentials. The test methods cannot reach it afterwards. The existing GetAllIPOData test saves an NCB order for N205 and checks only that NCBResponse holds a single PENDING entry. It also has a summary comment saying it waits for the current, tender and past operations. So I keep the fixture in a readonly field, which lets the test seed HRM rows directly, and I widen the test. The waiting comment goes, because the test is no longer waiting on anything.

For data, I insert a tbl_BSE_IPO issue NIPO listed from BSE in category IND. It opens a day before now and closes a day after, formatted "yyyy-MM-dd HH:mm:ss" so the invariant-culture parse in IpoCurrentIssues reads it. I also insert a TBL_IPO row NF1 whose CLOSEDATE is that same earlier time, plus two SUCCESS orders for N205: one on NIPO by SCRIPID, CATEGORY and OrderListing with no FINCODE, and one on NF1 by FINCODE only. The window is a full day on each side of now. That keeps the current issue inside it whether the check is by calendar date or, as IpoCurrentIssues now does, by exact open and close time, so the test does not depend on the time of day it runs.

The assertions pin three things from a single GetAllIPOData call. The NCB entry is still single and PENDING. The NIPO entry in CurrentIPOsResponse.ipos reports applied. PastIPO holds exactly one row, with FINCODE NF1. That last check also makes sure the current-issue order, which has no FINCODE, does not leak into the past list. How GetPastIPO decides which orders count as past probably deserves a look, to confirm the Single holds for that reason and not only because of how the rows are seeded. Other test classes share the fixture's database, so I use client code N205 and distinct symbols and fincodes to avoid collisions.